When the order is packed for an FTPZIP send, the temporary folder comes from the "Temp" environment variable. If that variable is not set, as can happen under a service account, in a test runner or on another OS, the temp path is null and the packing fails. Packing should use a temp folder that always resolves.

GetZipFilePath and the zipping routine below it both read the temp folder with Environment.GetEnvironmentVariable("Temp"). When that variable is missing the call returns null. GetZipFilePath then calls Directory.Exists on it, and the zipping routine passes it to Path.Combine to build tmpzipfilepath. With null, Directory.Exists simply returns false, but Path.Combine throws. The variable name is also case-sensitive outside Windows. Path.GetTempPath always returns a path, though it does not check that the folder exists: it checks TMP, TEMP and the other usual fallbacks, and the result ends in a separator, which Path.Combine handles fine.

I could guard the variable and fall back myself, but the framework call already does exactly that, so I replace the lookup in both places and keep the rest of the logic as it is. The usetempdir branch still checks Directory.Exists, and that check can stay. The stale-archive deletion is unaffected. A test should run an FTPZIP send end to end, such as the new SendOrderTests with the local FTP server. It should also confirm that the packed file arrives and that nothing depends on the "Temp" variable being set.